Callers of FabricUI.AddLayout name the flexible-width argument in different ways: some call it `flexible:`, others `flexW:`. The layout helper should have one clear, consistently named width-flex parameter, so that call sites read the same way and nobody has to guess which spelling compiles.

In AudioPanels, the selection name label in the "Head" row and the per-row "Name" label both call FabricUI.AddLayout with `flexible: 1f`. That makes the label take up the spare horizontal space while KitParts.Clip trims any overflow. Elsewhere, the notice code passes `flexW: 1` for the same purpose. The helper's flex parameter is being settled under the single name `flexibleWidth`. Once that happens, both old spellings stop compiling, so every call site has to move to the new name. I am keeping the value at 1f so layout behaviour stays the same. I am also keeping named arguments instead of switching to positional ones, because a bare positional float next to other numeric parameters would be easy to misread.

I still need to search the project for any remaining `flexible:` or `flexW:` calls to AddLayout and rename them too. The build then serves as the check that none were missed. A quick visual check is still worth doing: the name label should still fill the row and clip, with the duration or info label pushed to the right.